The example program's waiting helper takes a Controller argument that it never uses. The lambdas passed to it already capture the controller themselves. The unused parameter makes every call longer and suggests the helper talks to the controller directly when it does not. Please tidy the example so the helper takes only what it needs: a timeout in seconds and a completion condition.

Warte in the Example module takes a Controller c, a number of seconds and a Func(Of Boolean). It computes an end time from Date.Now.AddSeconds(sekunden) and sleeps in 100 ms steps until fertig() is true or the deadline passes. The c parameter is never read in the body. Both callers pass c only to satisfy the signature, and their lambdas capture c from the enclosing scope anyway: one waits up to 60 seconds for BasisgerätGefunden or KeineVerbindung, the other waits up to 30 seconds for the state to stay at FahrpulteSucheAbgeschlossen. Since this is example code that people read and copy, the dead parameter is misleading.

I could keep the parameter and pass c into the lambda instead, but that would make the callback signature more complex for no gain. Capturing c is already the natural way to write this in VB. So I drop the parameter and update both call sites. The timeouts and the lambda bodies stay exactly as they are, so the behaviour does not change. Nothing else in this module calls Warte. If the helper is duplicated elsewhere, that copy probably deserves the same cleanup, but I still need to check. There is no real test to write here. Compiling the example and running it against a base unit should produce the same output as before.